The performance settings screen code has local names and parameters that say nothing, or the wrong thing. The quality and resolution increment handlers use a generic `num` for the candidate level. `UpdateText` uses `isAuto` and `isAuto2` for two unrelated flags. The visual-quality string helper takes a parameter called `resLevel` even though it receives a quality level. Please rename these so each name says what it holds. Players should see no change in behaviour or in any on-screen text. The goal is to make the settings UI easier to read and safer to modify.

The class has two increment handlers. `IncrementQuality` and `IncrementResolution` each add `delta` to the current user level on `PerformanceManager`, cast the result to int, and check it with `Enum.IsDefined` against the matching enum. If the value is defined, they assign it back, call `ApplyPerformanceSettings`, and refresh the labels. In both, the intermediate value is called `num`, which hides that it is the candidate level. `UpdateText` works out whether the quality setting and the resolution setting each match their auto counterparts. It stores the two results as `isAuto` and `isAuto2`. The numeric suffix tells a reader nothing about which flag is which. That makes it easy to pass the wrong flag to `GetVisualQualityString` or `GetResolutionString` later.

The clearest mistake is in `GetVisualQualityString`. Its parameter is typed `EUserVisualQualityLevels` but named `resLevel`. That was probably copied from the resolution helper just above it, and it reads as if a resolution value were involved. The value is only used to build the `STR_QUALITY_` lookup key from its uppercased name. Renaming the parameter has no effect on the key, so the localized text stays the same.

I am keeping this to pure renames: `level` in both increment methods, `isAutoQuality` and `isAutoResolution` in `UpdateText`, and `qualityLevel` for the helper's parameter. I am deliberately not refactoring the two near-identical increment methods into one generic helper. The duplication is obvious, but a shared version would need generic enum handling. It would also have to treat the resolution-specific follow-up after a switch (the comment about forcing the screen to black) as a special case. That is a behavioural risk this tidy-up should not take on. I also leave the warning logic alone. It compares the user levels against the auto levels with `>`, so it still relies on enum order meaning heavier settings. Whether that assumption holds is a separate question.

Edge cases are limited because nothing semantic changes. The `Enum.IsDefined` bounds check stays exactly the same, so stepping past either end of an enum is still ignored. The auto-suffix logic is also untouched. Every renamed item is a local variable or a parameter of a private method, so no caller outside the class can depend on these names. Nothing else should need updating, though it is worth a quick search to confirm no reflection or serialization uses these identifiers. That seems very unlikely for locals.

A test does not need new behaviour to cover this. It should pin down three things. Stepping quality and resolution up and down within range updates the level. Stepping at the enum bounds leaves the level unchanged. The quality label still resolves via the `STR_QUALITY_` key with the auto suffix appended only when the user level equals the auto level.